The message-writing helpers use single-letter locals such as `e` for the signal efficiency text and `l` for the log level name. They also call `ToString(CultureInfo.InvariantCulture)` on values that are already strings, which suggests a culture conversion that never happens. The code reads as more cryptic than it is and is harder to review. I want these locals to have descriptive names and the no-op string conversions dropped. The spcd, power, heart and log records must come out exactly as they do today.

Each of `WriteSpeedCadence`, `WritePower` and `WriteHeartRate` builds the same local. If `signalEfficiency` is -1 it is "--", otherwise it is the number formatted with "F0". The local is called `e`. In `WritePower` it is passed straight to `WriteMessage`. In the speed/cadence and heart paths it is passed as `e.ToString(CultureInfo.InvariantCulture)`. Calling `ToString` with a format provider on a string returns the same string, so that call does nothing. It misleads a reader, though, who may think the efficiency field is being normalised for culture the way the channel number, speed, cadence and rate fields are. The log writer does something similar with `l`, which holds `Enum.GetName` of the debug level.

The fix is a rename plus removing the redundant call. `e` becomes `efficiency` in all three writers. `l` becomes `levelName`. The efficiency value goes into `WriteMessage` directly. I am deliberately not reformatting the efficiency value itself, because the task is readability and the record text must stay the same. I also considered moving the "--" ternary into a shared helper, since it appears three times. That would add a new member for a one-line expression, which is more than this cleanup needs. Renaming in place keeps each method self-contained.

The edge cases are the existing behaviours, and none of them should change. An efficiency of -1 still prints "--". A null channel still prints -1. A heart rate that fails `ValidHeartRate` still goes to `Log` at Info level instead of producing a heart record. In the log writer, the early return when the level is below `_debugLevel` and the silent drop when `Enum.GetName` returns null both stay as they are. Only the variable names in those branches change. The field order passed to `WriteMessage` for "spcd", "power", "heart" and "log" is also untouched.

The same cleanup is worth doing in the neighbouring code in the same pass. In `Disconnect`, the predicate `y` reads better as `matches`. In the serial port scan, `search` is a port object, so it should be `port`. The scan command has a local named `channel` that is passed to `Dongle.ScanForDevices` as its third argument. Its name is probably wrong. It should be `addressType`, and the comment about optional arguments should say so. All of these are name-only changes with no behaviour involved.

A test should pin down the exact output strings. The efficiency cases are -1 giving "--" and an ordinary integer. For heart, both a valid rate and an invalid one, which should produce only a log line. For log, a level at or above the threshold should give the lowercased name, and a level below it should produce nothing. If the captured records match the current output byte for byte, then the rename and the dropped `ToString` calls are shown to be behaviour-neutral.